The Gantt chart converter's results layer no longer builds against the current results types. The activity-precedence type enum now has a `Location` member, and several short names such as `ActivityType`, `MaterialClass` and the `Schedule` namespace resolve ambiguously inside the converter. Location activities must compile again and still find their dependents and predecessors correctly.

In `LocationActivity` I plan to collect dependents by filtering `Reader.PrecedenceTable.ActivityPrecedences` on three things: `SecondaryType` equal to `ActivityPrecedenceType.LocationActivity`, the secondary location, and the secondary activity. That member is not the current name, and the base `Activity` switch on `PrimaryType` uses `SubLocation` where it builds a `LocationActivity`. Both should compare against `ActivityPrecedenceType.Location`. In the base class this changes which case creates a `LocationActivity`, so I still need to check what the other switch cases now expect. A test should pin down that a precedence whose secondary is a location activity appears in the dependents, and that one whose primary is a location activity yields a `LocationActivity` predecessor.

The name clashes come from two sources. There is a `MineSched.GanttChartConverter.ResultsImpl.ActivityTypes` namespace, and a relative `using Schedule;` inside the converter namespaces binds unreliably. I could fully qualify every use, but an alias `ResultsActivityType` keeps the signatures readable and matches the alias the base activity already uses. So I'll apply it across the constructors, `SubLocationActivity` and `ActivityUnitNames`, add a `ResultsMaterialClass` alias in the base activity, and write the `Schedule` references as `GanttChartConverter.Schedule`.